The LoadService code calls FeedbackContext.Log with a named argument, parentNode, that no longer matches that method's signature, so it fails to compile. The feedback messages from the F-load service still need to be logged under ParentMessageCell, as they are today.

In CreateLoadMessagesFor I first generate the special load message for the online target. I then log the feedback message through LoadServiceData.MessagePathFactory.FeedbackContext.Log, passing the message parameters and the parent as parentNode: ParentMessageCell. The Log method's parent parameter is now probably named parentCell, so that named argument no longer binds. The fix is to rename the argument to parentCell. I don't want to switch to positional arguments here, because the name keeps it clear that the parent is the message cell and it guards against reordered optional parameters.

There is a sibling call for S7FLS_WARN_HWCC_SW_HW_DIFF that passes no parameters. It needs an explicit null for the parameters slot plus parentCell, which suggests the parameters argument may no longer be optional. I should check every other Log call site in the project for parentNode. A separate build problem appears where a bare FOM.IUdt may now be ambiguous, so that reference needs the full global:: name. A test should check that the feedback entry is still attached under ParentMessageCell with its parameters intact.